A level file containing a piece type the game cannot create loads badly: reading stops there, but the rest of the load goes on as if the data were intact. Such a level should keep only the pieces read so far, with no joints. The level file should be closed afterwards, and the actor list should exist right after construction.

Today, when the loader meets an actorType outside _actorCreator or with a null creator, it breaks out of the piece loop. The piece's bytes cannot be skipped, so the loader is now out of step with the file. Whatever follows the loop probably goes on reading joints from the wrong offset, or links them to pieces that were never created. Returning at that point instead keeps the pieces already read and loads no joints, which is the intended fallback. Skipping bytes would need a size in the format, and I don't see one here. The stream from TitleContainer.OpenStream is also never disposed, so I'll open it with a using declaration. That matches how the save and level-state streams are being handled elsewhere.

The constructor doesn't create _actors, so code that runs before any load may see null. I'll create an empty list there, though I still need to check that loading doesn't replace it in a way that matters. A test should load data with an unknown actor type and check two things: only the earlier pieces are present, and the level has no joints.